The in-game view no longer builds because the board model's match-reduction call and the board view's show/hide blocks-and-tiles call now take more arguments than this class passes. The project needs to compile again with in-game behaviour unchanged: matches still reduce after the hippo and cloud delays or right away, and the board still shows and hides correctly.

InGameView calls boardModel.ReduceMatches() with no arguments in three places: inside a LeanTween.delayedCall timed by HippoModeManager.HippoEmergeDelay(), inside another delayed call used when _boardView.HasActiveClouds(), and directly otherwise. Its show and hide helpers call BoardUtil.BoardView.ShowBlocksAndTiles with a single bool. Those signatures have probably grown, in the same sweep that brings BreakEvent.Invoke, UpdateProgress(adjBlock, false) and ForceSorting("Booster", false) into other files, so these calls now fail to compile.

I'll fix the call sites rather than add overloads that would hide the new parameters. For ReduceMatches I'll pass null at all three sites, since there is no specific source to hand in from here. I still need to check that ReduceMatches accepts null and handles it. For ShowBlocksAndTiles I'll pass (true, true, 0f) when showing and (false, false, 1f) when hiding. The second flag matches the first. What the float controls, maybe a fade or a delay, is unclear, so I'll confirm it against BoardView before relying on it. A test should check that all three reduce paths, hippo, clouds and immediate, still trigger reduction, and that show and hide still leave the blocks and tiles in the expected state.